The player's command set cannot simulate the device leaving the app and coming back, so suspending mid-run can't be exercised. Also, the screen dump lists labels whose canvas is hidden, which makes a hidden menu look visible. Add commands to leave and return, and make the screen dump list only labels that are actually showing.

Right now Execute handles wait, swipe, key, click, type, tap and screen, and throws "unknown command" for anything else. Tests that want a trip away have to call Engine.ApplicationPause directly, which a scripted session can't do. I'm adding "leave" and "return" cases that call Engine.ApplicationPause with true and false. That keeps the tests and scripts on the same path, and a test can then check that leaving during a run brings up the Pause panel. I'm updating the header comment to match.

Screen() currently prints every Text that is enabled and non-empty, even when its Canvas is switched off. A menu hidden by a click therefore still shows its labels. I'll look up the nearest Canvas with GetComponentInParent and skip the label when that canvas is disabled. A label with no canvas still prints, so nothing changes outside canvases. Only the nearest canvas is checked, not the ones above it. Tests should assert that a label such as playLabel is absent while its canvas is hidden and present again once it is shown.